The console player can click buttons, type into fields, press keys and wait, but it cannot long-press anything. The tutorial's schedule story waits for the player to hold down the blacksmith icon, so a scripted or test run stalls at that step. It also has no way to pick one of several active objects that share a name. Commands can only hit the topmost one. I want a long-press command, listed in the help text, taking an object name and a duration in seconds. I also want a way to name the N-th active object of a given name, so tests and console sessions can reach these screens.

Today the command loop handles click, type, key, wait, show and quit. Anything else falls through to a usage line. Active<T> filters World.AllActiveObjects() by name and takes the last component found, meaning the one drawn on top. That works for buttons and input fields, but a long press is no click. The tutorial's blacksmith icon gets its press through an EventTrigger whose PointerDown and PointerUp entries call ButtonDown and ButtonUp on the press component. Nothing in the player raises those events, and nothing lets time pass between them.

I'll add a hold command that takes NAME and SECONDS. It finds the EventTrigger through Active, calls OnPointerDown, runs the world for the given time with World.RunFor, then calls OnPointerUp and runs one more frame so whatever the release does can settle. Going through the EventTrigger, not calling ButtonDown and ButtonUp directly, keeps the command generic. It exercises the same wiring the scene uses, and it doesn't tie the player to one component type. The seconds are parsed with the invariant culture, as the wait command probably does already. The usage line and the class summary need the new command too.

For duplicate names I'll accept NAME#N. I split on the last '#', and only when it isn't the first character and the rest parses as an integer. Otherwise the whole string stays the name, so names that contain or start with '#' still work. N of 0, which is also the default, keeps the current top-most behaviour. A positive N picks the N-th match in screen order through ElementAtOrDefault. A negative N would also yield nothing and hit the existing "no active ... named" exception. That exception now reports the bare name.

A test should pin down both sides of the long-press threshold. A 0.3-second hold should leave schedule_icon_kajiya on screen. A 1-second hold should close buttonList_baito and move the tutorial on to the blacksmith job message. It should also check that the run produces no errors.